Clearing a cell in one of the grid columns from index 19 onward crashes the edit handling. The cell's value becomes null, and the length check that trims those columns to 9 characters throws on it. Users need to be able to empty those cells. A cleared cell should just stay empty.

In CellUpdated, every field at index 19 or higher goes through a truncation step. The value is converted to a string, and if it is longer than Max_bytes (9) it is cut to its first 9 characters. That call to e.Cell.Value.ToString() assumes a value exists. When the user clears such a cell the value is probably null, so the handler throws a NullReferenceException before any limit is applied.

I'll make the conversion null-conditional in the comparison. A null value then gives a null length, and comparing it with Max_bytes is false. Nothing is truncated and the cell keeps its null, so I don't need a separate guard branch. The Substring call only runs when the comparison is true, which means the value is non-null, so it needs no change. I'll update the comment to say that cleared cells are left alone. A test should cover three cases: clearing a field at index 19 or higher keeps the value null without throwing, a 10-character entry is still stored as 9 characters, and fields below 19 are unaffected.